The data log percent full value in the instrument descriptor is read from and written to the wrong place in the byte buffer. It reads back incorrectly and can clobber other data. It should sit in the two bytes between device status and power supply voltage, for both parsing and building.

Parsing reads _dataLogPercentFull with BitConverter.ToUInt16 at offset Version1Size and divides by 100. Serializing writes the scaled ushort at that same offset. Version1Size is named as a buffer size, not a field position, so it is probably not the right offset. The neighbouring fields settle it. Device status is written as two bytes at 113, and power supply voltage is a single byte at 117. That leaves 115–116 for the percent-full word. Using a size constant as an offset likely lands the value past the version 1 layout, or on top of another field.

The rest of the file uses literal offsets, so I'll use 115 directly rather than add a new constant. The parse and build paths must change together, or a round trip breaks. I still need to check whether Version1Size is misused as an offset anywhere else.

A test should do two things. First, build a descriptor with a known percentage such as 50.00 and check that bytes 115–116 hold 5000 while bytes 113 and 117 are untouched. Second, parse a raw buffer with 10000 at 115 and expect 100.00.